The brief export table view pairs each function address with names and ordinals by position. This is only right when a DLL's ordinals follow the alphabetical order of its names. When they do not, a row shows the address of one function next to another function's name and ordinal. Each row should show the name whose ordinal actually points at that function address. The test inputs need a DLL whose ordinal order differs from its name order, so that this case is covered and stays fixed.

Today the view loops over the function address table with index i. It reads the name and the ordinal at that same i as long as i is below the name count, and the name address at i as long as i is below the name address count. The export name table is sorted by name, but the function address table is ordered by ordinal. Name j belongs to the function whose index is stored at entry j of the name ordinal table. Indexing everything by i is only correct when those orders happen to match. For PairA.dll and PairB.dll they probably do, because the default ordinal assignment follows name order. That is why the existing tests never caught the bug.

In the form I will look up, for each function i, the j whose ordinal table entry equals i. I read the entry as an unsigned 16-bit value. I then read the name, the ordinal and the name address at j. Functions with no matching j keep "-". This beats sorting or rebuilding the tables, because the ordinal table already holds the mapping. The name address column also moves to j, since entry j there belongs to name j.

To pin this down I need an input where the two orders diverge. I will build Ordinals.dll from the existing PairA.c with a .def file that places Sub, Hello and Add at ordinals 1, 2 and 3. The names sort as Add, Hello, Sub, so the old pairing would put Add and ordinal 0x0003 on the first row. The new behaviour should give rows "0x0001 Sub", "0x0002 Hello" and "0x0003 Add". This DLL does not need the icon or dynamic base. The fixture gets an Ordinals path property and a doc line, and Ordinals.def still has to be written in Data/. The export form test then opens this DLL against PairA.dll and checks those three rows of the source view.